The inventory write-off form has fallen behind the rest of the server. The shared HTML rendering helpers have changed their parameter names, and the tax-code queries now live under the Manager.Query namespace, so the form no longer builds alongside its sibling forms. There is also a behaviour issue: the Allocation dropdown puts Direct cost accounts at the top, but write-offs are normally charged to ordinary expense accounts. Bring the form in line with the current helpers and queries so it builds and renders the same fields, and list Expense accounts first in the Allocation list.

The form's InnerGet builds the whole write-off editor with the base-class HTML helpers: a date field, a Description text box bound through knockout, a sortable table of item rows, each with a select2 hidden input for the inventory item, a quantity box and a remove link, a "New line" button, an Allocation select of general ledger accounts grouped by category, an optional Tax select, and an optional Tracking code autocomplete. Most of those calls use the old helper signatures: className for the CSS class, bind for the knockout expression, properties for extra attribute tuples, positional value/text for Option, and url for InputItemAutocomplete. It also calls TaxCodes.HasTaxCodes and TaxCodes.GetTaxCodes unqualified.

The helpers now take @class, dataBindValue and attributes, Option takes value and name, and the autocomplete input takes autocomplete. The InventoryItems form is being moved to the same names, and its tax-code and start-date lookups are being moved to Manager.Query.TaxCodes and Manager.Query.StartDate. So this form has to follow on the same terms or it stops compiling. I am renaming arguments rather than wrapping the old names in overloads, because the other forms are moving to the new ones directly, and keeping both spellings would leave two ways to do the same thing.

For tax codes I fully qualify the calls as Manager.Query.TaxCodes rather than adding a using. That matches what the InventoryItems form does, and it avoids an ambiguous or shadowed TaxCodes name inside this handler's namespace. I should still check that nothing else in this file, or in the write-off handlers nearby, calls the old unqualified TaxCodes.

The one change in behaviour is the Allocation ordering. The grouping stays as it is: accounts grouped by Category, then OrderByDescending on a single category so that group comes first, then ThenBy on the category's integer value, with accounts inside each group sorted by Code (null codes last, via Int32.MaxValue) and then Name. I only swap ChartOfAccountsCategory.DirectCost for ChartOfAccountsCategory.Expense in that first sort key. A write-off is a loss taken as an expense, so Expense accounts belong at the top. Direct cost accounts still appear further down in their natural order. The empty Option stays, so the Suspense placeholder is still the default when nothing is chosen. If a business has no Expense accounts, the descending key is false for every group and the list simply falls back to the integer order.

The markup itself must not change. Class strings, inline styles, the knockout expressions (sortable options, the opacity and visibility conditions tied to $root.Items().length > 1, the select2data bindings) and the select2 attribute tuples (placeholder, width, autocomplete URL) all carry across word for word. Only the parameter names they are passed under change. Option needs the most care: it goes from positional arguments to named ones, so I must pass the account key as value and the account name as name, and not swap them.

A test should render the form for a file with tax codes and tracking codes and check that the HTML is unchanged apart from the Allocation group order. It should confirm that the Expense optgroup comes first, that option values are account keys with names as their text, and that the tax select still appears only when Manager.Query.TaxCodes.HasTaxCodes is true. A round trip through the new write-offs list would also confirm that the Edit link still opens this form correctly.